If a sound is still playing when the exercise page disappears, its end is never registered, so the page can come back believing a sound is still playing. Playback completion should always be noticed so the exercise stays usable after returning.

Right now OnAppearing fetches CrossSimpleAudioPlayer.Current and subscribes OnPlaybackComplete on every appearance, and OnDisappearing unsubscribes it. If the page hides while a sound is still going, for example when the app is backgrounded or another page is pushed, the PlaybackEnded event fires with no handler attached. sndIsPlaying probably stays true, and that state is still there when the page reappears. The pairing is symmetric but loses exactly the event that matters.

I'll fetch the player and attach the handler once in initPart, which only runs while pages is null. I'll drop the OnDisappearing override completely, so the subscription lasts as long as the page. That keeps the one-time setup in one place instead of re-subscribing on every appearance. One thing still needs a look: the player is shared, so sounds started by other pages will probably also reach this page's handler. I need to check that OnPlaybackComplete tolerates that. A test should hide the page mid-playback, return after the sound ends, and confirm that sndIsPlaying is false and that the handler runs once per ending.